When a client is set to ignore security context changes, a change notification that arrives meanwhile should not fire the invalidation event right away. It should also not be lost. The client should raise the invalidation exactly once when ignoring is turned back off. This ensures the deferred change still takes effect.

The client exposes IgnoreSecurityContextChanges, a SecurityContextInvalidated event and HandleSecurityContextChanged, which takes a token id. What is wanted is a deferral: while ignoring is on, a change for the current token is recorded but not announced. Clearing the flag then raises the event once. I still need to read the client's implementation to see whether a suppressed change is remembered at all or just dropped. If it is dropped, the setter has to check a pending marker, raise the event and then reset the marker. That is better than re-checking the token on resume, which would need a server round trip.

The test should pin down the whole sequence. Log in a fresh user through SeerWSClient inside the shared s_lock, since the tests share a hosted fixture. Count the event firings, turn ignoring on, and feed in the token id from GetSerializedToken. Assert a count of zero, then turn ignoring off and assert exactly one. If resuming fired twice, or did not fire at all, the test would catch it.